Once the Practice control is unloaded, its name border and the name and price text blocks are released. When the same instance is shown again, they stay null, so any later reload of menu data throws. Re-adding an unloaded control should work again.

Today the unload handler sets bdSname, txtbName and txtbPrice to null. Its comment warns that calling Practice_Load afterwards will throw. Neither constructor ever restores these fields, so a control that is removed from the tree and added back stays broken. The Practice(MenuClass) constructor calls Practice_Load right after InitializeComponent, so its first use works. Only later reuse fails.

I want to leave the release-on-unload behaviour alone and subscribe both constructors to Loaded. The handler looks the three elements up again with FindName and casts them to Border and TextBlock. Code that calls Practice_Load after unload but before the control is loaded again will still throw, so I'll update the comment to say so. A test should unload a control, load it again, call Practice_Load, and check that it succeeds and fills in the name and price.